Right now the ZWInne helper can't even be constructed, because its constructor throws NotImplementedException. Asking whether a branch (filia) runs warehouse handling fails the same way. Both need to work against the database, because the user, branch and warehouse code is now being wired to real data and depends on these checks.

ZWInne currently has an explicit constructor that throws NotImplementedException. That means any code creating an instance fails before it reaches a single method. CzyObslugaMagazynowa also throws. I'm deleting the constructor so the implicit parameterless one takes over. A "real" constructor would have nothing to initialise, since the class holds no state. CzyObslugaMagazynowa will read the obsluga_magazynowa column from filia for the given filiaId via Baza.Wartosc and convert the result with Convert.ToBoolean. That matches how the sibling code now queries through Baza with @p0 parameters.

One edge case is a filiaId with no row. Baza.Wartosc probably returns null or DBNull then. Convert.ToBoolean(null) gives false, but DBNull would throw, so I still need to check how Baza.Wartosc behaves. CreateHTMLDocumentAndSaveToDB and the methods after it stay unimplemented for now. A test should cover three things: a branch with the flag true, a branch with it false, and constructing ZWInne without an exception.